Tests that use the shared server fixture cannot tell where the running server keeps its SQLite store, so they cannot inspect the database or the uploaded files next to it. Tests need that path so they can check what the server actually persisted.

The fixture's constructor picks a free loopback port, builds Url, and creates the store path as a local, lStore, under a fresh folder from AppRun.NewFolder(). It passes that path to the server process through --Database and then forgets it. Url is a public property, but the store path is not, so a test can reach the server over HTTP but has no way to find the SQLite file or the Uploads folder the server keeps beside it.

I want to turn the local into a public get-only property, Database, set once in the constructor and passed to the command line exactly as before, so server startup does not change. I could also expose the uploads folder directly, but the database path is enough to derive it, and a comment on the property saying that uploads sit in Uploads/ beside the database makes that clear. Tests that use this should check that the file exists after the server starts.